After a run is started and the player falls off, the LevelFailedMenu comes up without its skip button. Players who fail a level should always be offered the option to skip it, so the skip button needs to be visible every time the failed menu appears.

At present the Failed builder attaches SkipButton to the SkipButton child itself and points its skipButton field back at that same child. If the skip logic hides skipButton, for example after a skip, it deactivates the GameObject that holds the SkipButton component. OnEnable never fires again there, and OnEnable is empty anyway, so nothing brings the button back. I plan to move SkipButton onto the menu root and have OnEnable call skipButton.SetActive(true). Then every time the LevelFailedMenu is enabled, the button is restored.

Adding a SetActive call on the child alone would not help, because a component on an inactive object never gets OnEnable. The click wiring goes through AddButton with skip.SkipButtonClicked, not a manual onClick.AddListener. The root's SkipButton must exist before the button is created, so it goes in the Ui component list. The test should cover a level that is completed, then a fresh run started from StartRunMenu, then a fall that reaches LevelFailedMenu. It should then assert that SkipButton is active.